The generated wire-puzzle diagram code no longer builds. It still imports a long list of Phoenix namespaces that the project no longer provides. It also reaches the interface manager through a short `LogicManager.LogicManager` path that only resolved while those imports were present. The file should compile against the Melnoro libraries alone. Every place that returns from the wire subroutines (WireRemoveConnection, WireVerifyConnection) must behave as before: return through the interface manager when one exists, and otherwise log the existing warning. The puzzle cannot run until this diagram compiles with the rest of the generated code.

At the top of the file there are around forty `using Phoenix...` directives: sequence, game-logic, order, verb, view and similar namespaces, plus `Phoenix.LogicManager`. The body reaches the interface manager as `LogicManager.LogicManager.InterfaceManager`. It calls `ReturnFromSubroutine("WireRemoveConnection")` in each branch of the wire-removal logic, and `ReturnFromSubroutine("WireVerifyConnection")` in each branch of the verification chain for wires 4, 5 and 6. Each call is guarded by a null check. When the manager is null, the code logs "Failed to return from subroutine. Can't obtain the interface manager." through `UnityEngine.Debug.LogWarning`.

The Phoenix namespaces are no longer part of what this project builds against, so every one of those directives now fails. The short `LogicManager.LogicManager` path is fragile as well. Where the first `LogicManager` segment resolves to depends on which namespaces are imported and on the enclosing `AlvoDor.Generated` scope. Once the Phoenix imports go, it probably either stops resolving or resolves somewhere else. The sibling diagram files have the same problem, one of them in the even shorter form `LogicManager.InterfaceManager`. So this is not a one-off.

I will strip the Phoenix imports completely and not try to map each one to a Melnoro equivalent. Most of them look unused here. Re-adding a broad set of Melnoro namespaces would recreate the same ambiguity in a new place. The only extra import I intend to keep is `Melnoro.Sequence`, because sequence types such as `SequenceEnded` live there and the diagram probably depends on them. For the interface manager I will write the fully qualified `Melnoro.LogicManager.LogicManager.InterfaceManager` at each call site. A new `using` is the alternative the code itself suggests, but with a namespace and a class both named `LogicManager`, an import leaves the lookup dependent on scope again. The full path is unambiguous and matches how the other generated files are being changed. It does make the lines longer, but in generated code that cost is acceptable.

The runtime behaviour has to stay exactly the same. The null check must remain around every `ReturnFromSubroutine` call. The warning text must stay identical. The subroutine names passed as strings must not change. In the removal branch, the wire's connection is reset to "0" before the return attempt, so a missing manager still leaves the connection cleared. In the verify chain, `localVar_WireConnectionFound` and `localVar_CurrentVerfiedWire` are assigned before the return, so the same holds there. The final else in each chain still returns without touching any wire, and that path needs the same qualified reference.

Beyond this file, the partial-class counterparts of `Diagram_430768365afcda7429a4abebda0d3f2a` and the other wire diagrams need the same cleanup, or the class still won't compile as a whole. I also need to check that nothing left in this file depended on a Phoenix type I am dropping. Any such use should surface as a compile error once the imports are gone, and I will fix each one by qualifying it against Melnoro.

For verification, the first bar is a clean build of the generated assembly with no Phoenix references left. Beyond that, a test should drive each removal and verification branch with a stub interface manager. It should confirm that `ReturnFromSubroutine` receives the exact expected name and that the local state is set beforehand. With the manager null, the test should confirm that the warning is logged, no exception is thrown, and the connection or found-flag state is still updated.